When Windows uses a culture that writes decimals with a comma, such as German, fractional set points on the GONG page reach the power supply with a comma. A value like 2.5 volts is not applied correctly and the step cannot pass. The supply should receive the value the user entered, whatever the regional settings.

The run loop builds the SCPI command by concatenating oneData.fSetting.ToString() after "VOLT " or "CURR ". That ToString follows the thread's culture, so under de-DE the instrument is sent "VOLT 2,5". SCPI wants a point, so the setting is wrong or rejected. I will replace FsDecimalPoint with "." on the formatted value. That matches the existing code's use of FsDecimalPoint, and I am applying the same replacement to the numbers in the battery page's logging INSERT, whose VALUES list is separated by FsCSV. Switching to InvariantCulture formatting would also work, but it would not follow what the code already does. I should still check that FsDecimalPoint is taken from the current culture on the run thread.

The test runs the whole scenario inside a new comma-culture helper. The helper sets the current and the default thread culture to de-DE, so the worker thread inherits it. It adds a V row at 2.5 with a tolerance of 0.5. It then asserts that querying "VOLT?" returns 2.5 and that the result cell reads PASS. An integer setting would not catch this bug, so the test needs a fractional value.